The Down key does nothing useful on the information screen, and the application editor's selection probably does not move with it either. On the information screen, Down should page through long result text, so that a sample analysis with several replicates can be read. Tests need a saved result long enough to scroll.

Today the test helper SaveSampleResult saves one Acidity sample analysis. It adds a single SampleAnalysisResults to AnalysisResults and marks it as Final. A result like that is probably too short to make the information screen scrollable, so a test of paging with Down has nothing to page through. I want the helper to take a replicate count that defaults to 1. That way every existing caller keeps its current behaviour, and a new test can ask for something like five replicates to get a long text. I add the same sample object once per replicate instead of building a new one each time. That should be enough for the rendered text, though it is worth checking that the repository accepts repeated entries. Final stays the single sample.

Other parts change with this. Views need to route KeyDown to their scrollable or property control. The page-down in the rich text box should make the last visible line the new first line. The tests should check two things: Down on a text shorter than two pages reaches the last line, and Down changes the editor's selected description.